Closing the Bluetooth serial port does not reliably release everything that opening it set up. The writer thread, the characteristic and connection event handlers, and the GATT session, service and device should all be released. This should happen on Close or Dispose, including when it is triggered from the writer thread itself. A disconnect reason that was already recorded should survive closing, so users can still see why the link dropped.

`BlePort` is declared `partial`, and `Close()` just forwards to `Dispose()`, but the teardown does not sit next to the `Open` logic in this file. I want one self-contained class, so I drop `partial` and write `Dispose` here. Whatever other part file currently holds a disposal routine has to lose it, or the build will see two definitions. That still needs checking. The order of the teardown matters. First I clear `_open` so the writer loop sees the port as closed. Then, under `_txSync`, I empty `_txQueue` and `PulseAll`, so a thread blocked waiting for work wakes up and exits. I take `_tx` into a local and null the field. I join it with `WriteTimeout`, but only if it is not the current thread, because Dispose can be reached from inside the writer after a failed write, and joining itself would hang.

After that I unhook `ValueChanged` and `ConnectionStatusChanged`, then dispose the session, service and device. Each step gets its own try/catch so that one WinRT failure does not leave the rest allocated. I then null the fields, which makes a second Dispose harmless. I set `CloseReason` only when it is empty, so a reason already recorded, probably by the status handler on a remote disconnect, is kept. Tests should cover a double Dispose, Dispose called from the writer thread without hanging, and a preserved earlier `CloseReason`.